In the split container workspace, the two ways of showing a view apply the wrong smart part info. A plain Show applies the accumulated merged defaults when it should use the view's own info. The persisted-state Show applies only the incoming info when it should use the merged defaults. Each path should apply its own source, so layout and placement come out as callers expect.

In AddControlToPanel, the incoming smartPartInfo is always merged into CabSmartInfoDefault first. Then the code checks m_bNeedApplySmartInfo, and the check is inverted. When the flag is false, which is the plain Show path, CabSmartInfo gets the merged defaults. When the flag is true, during the persisted-state overload, it gets the raw info. The flag is set to true only around the inner Show when usePersistState is set, and cleared afterwards. That is the one case that should use the merged defaults. So the fix is to flip the condition so that a true flag selects CabSmartInfoDefault. The comments at both places must be corrected to match. I'm keeping the merge step unconditional, because later persisted shows depend on settings carried over from earlier views.

A test should show two views with plain Show, giving the right panel distance 300 and then the left panel 150. It should check that the second view lands in Panel1 with SplitterDistance 150. Then a persisted-state Show with left/150 info should pick up the merged defaults, which probably means Panel2 and a distance of 300.